The projected ImportProgress wrapper in PhotosCore, and the ABI delegate helpers in ImageEditorLib, do not build against the WinRT runtime library they target. The class uses state it never declares. Its constructors call the interface-reference helper with an argument name that the helper does not accept. The delegate helpers depend on an IID and a native wrapper that are missing. The goal is for these projections to compile and behave like the rest of the projected surface, so consumers can construct ImportProgress and round-trip ImageEditorLib delegates.

ImportProgress assigns and reads `_inner` in its constructors. It also reads `_objRef_global__PhotosCore_IImportProgressFactory` and, through the IWinRTObject and ICustomQueryInterface plumbing, probably a query-interface cache and additional type data. As far as I can tell, nothing in the class declares any of that backing state. I will add the reference field and a `volatile` static holder for the factory reference, since the factory accessor probably fills it lazily. I will also add the two ConcurrentDictionary caches keyed by RuntimeTypeHandle, which is the shape IWinRTObject expects.

Both constructors pass `unwrapObject: false` to `ComWrappersSupport.GetObjectReferenceForInterface`. That parameter name is not on the overload I am calling; the matching flag is `requireQI`. Passing `requireQI: false` fits what the comment describes. The factory already hands back a pointer for the IImportProgress IID, so no extra QueryInterface is needed. The wrapper takes its own reference, and the `finally` block still releases the factory's pointer. I am not renaming or dropping the flag silently, because the default might force a QI and change behaviour.

The same kind of gap exists in the ImageEditorLib delegate helpers. `CreateRcw` uses `IID` and `NativeDelegateWrapper`, but neither exists yet. I will add a byte-backed `IID` property that agrees with each class's Guid attribute. I will also add a private wrapper that holds an `ObjectReference<IUnknownVftbl>` and implements IWinRTObject with lazily created caches. `CreateRcw` then calls the generic overload. A test should construct ImportProgress through both factory paths and confirm that it survives the factory release. It should also check that each delegate `IID` equals its Guid attribute, and that a native delegate pointer round-trips through `CreateRcw`.